The mod has no starter decks of its own yet. Every new run starts with the plain Bullfrog, Bee and Squirrel deck, so the themed decks planned for GALROVIA cannot be picked or tried. We want twelve starter decks that can be chosen at the start of a run. The host that loads the plugins should list each deck with its cards. Its "newrun" command should accept an optional deck title before a colon, for example "newrun Cat:", and start the run with that deck. Without a title it should keep the plain deck.

Right now the card file registers only a few GALROVIA cards, ending with Worm, Bell Toes and Aberration Flesh. The decks need many more creatures, such as the Lynx and Cat Of Ulthar that go with a Cat deck. The Bee Worker, Dart Frog, Antelope, Owl, Boar and the rest need to exist as cards before any deck can name them. For now I register each one with CardManager.New as a 1/1 under the "GALROVIA" prefix. Real stats and abilities can come later. The names have to resolve through CardLoader.GetCardByName when a run begins, and for now placeholders are enough for that.

On the host side, Plugins prints new pelts, challenges and slot modifications by skipping what it has already seen. I do the same for decks: I add a decksSeen counter, print each new deck as "starter deck title: cards", and update the counter afterwards. The "newrun" command currently treats everything after the word as challenges. I split that text once on ':' instead. If a colon is present, the first part is a deck title, looked up in StarterDeckManager.NewDecks without regard to case, and the last part holds the challenges. An unknown title should throw a FormatException rather than quietly fall back to the plain deck. With no colon, the deck is null and NewRun keeps the Bullfrog, Bee, Squirrel list.

The registration of the deck definitions is probably in another file that still needs writing. It must run after these cards exist. The test should check two things. First, exactly twelve "  starter deck " lines appear in the loaded output. Second, "newrun Cat:" gives a player deck whose first three cards are Cat, GALROVIA_LYNX and GALROVIA_CAT_OF_ULTHAR. That second check proves both the lookup and the card order. The test resets SaveFile.IsAscension and RunState.Run on dispose so later tests start clean.